When the running list commit process runs more than once, the sub-list holders from the previous run are still there and the new ones get appended after them. Also, resuming with a counter already at or past the list end never reports completion. Each run should start clean and finish correctly.

The setup method builds `SubLister` by adding `ListSplitterAmount` new `PrefBuilderListHolder` entries in a loop, but it never empties `SubLister` first. Any later call therefore leaves the old holders in place and puts the new ones behind them, so the list grows and probably points at stale data. Clearing `SubLister` right before the loop fixes that. This is a smaller step than reallocating the list, and it keeps any other references to the same list object valid.

In `RunListPrefM`, `Check` starts as false and is presumably only set inside the `for` loop from `Counter` to `Listt.Count`. When `Counter` is already at or past `Listt.Count`, the loop body never runs, so `Check` stays false and `DoneBool` probably never gets set. The process could then spin forever. If `Check` starts as `Counter >= Listt.Count`, an empty or already finished list counts as done. Tests should cover two things. First, running setup twice should leave exactly `ListSplitterAmount` holders. Second, calling `RunListPrefM` with `Counter` equal to the list count, and also with an empty list, should mark it done. I still need to check how the end of the method uses `Check`.